Parameter items still rely on the old LanvoTo.Commom library, and item state is described with two different vocabularies: this item type uses lowercase normal, error and warning, while the enumeration items use Apps.Data.ItemState with Valid and Invalid. We want the old dependency gone from the parameter-tab items and one consistent set of state names across them. That lets the project build without that library, and lets code that checks an item's state, such as the refresh-click guard, compare against the same names everywhere.

Today this item class imports LanvoTo.Commom, and its `_MyItemState` field starts at `ItemState.normal`. The set-value path resets the state to `normal` before writing. It drops to `error` in both failure branches before calling `OnSetValueCompleted(false)` and returning -1. The get-value path also resets to `normal`, and when reading fails it moves to `warning`, calls `OnGetValueCompleted(false)` and returns -1. The lowercase members probably come through the old import. The other parameter items already use `Apps.Data.ItemState`, and in this same migration they move from Valid/Invalid to Normal/Error.

I will drop the LanvoTo.Commom import and bring in `Apps.BaseData`, which I expect is where this file now gets what it used from the old library. I still need to confirm that `ItemState` resolves to the same type the enumeration items use. If two same-named enums were left in scope, the build would break or the state would quietly split. Each rename has to keep its meaning: normal becomes Normal, error becomes Error, warning becomes Warning. A set failure must still read as an error and a get failure as a warning. I am renaming members rather than adding a type alias or keeping the old library as a shim, because the goal is to remove that dependency entirely.

Beyond this file, the remaining `LanvoTo.Commom.CurrentUIHelper` calls move to `GateWayCommonLib.CurrentUIHelper`, and `StringUtil` calls move to `Dorderix.Util`. Any XAML converter or trigger that switches on state names probably needs a look too.

Tests should pin down three things. A new item starts in Normal. A failed set leaves Error and reports false. A failed get leaves Warning and returns -1. For the enumeration items, the refresh click should run only when the state is Normal.